When no camera presets are loaded, the default camera setup only sets the camera's field of view. The stored preset field of view, the current field of view and the dive curve stay unset. Code that reads those values, such as dive or blend logic, can then act on stale or null data. The fallback setup should leave the camera in a consistent state.

Today the default setup method sets local position, euler angles and mCamera.fieldOfView to 46, then names the preset "Default". The comment near the no-presets check says the preset position, dive and blend fields keep their defaults. In practice mPresetFieldOfView and mFieldOfView are never given 46, and mDiveAnimationCurve probably stays null. Any later code that restores or lerps toward mPresetFieldOfView, or evaluates the dive curve, probably snaps the FOV to zero or throws. I still need to look at those readers to confirm.

I'll assign 46 to mPresetFieldOfView once and copy it into both mCamera.fieldOfView and mFieldOfView, so the three values can't drift apart. I'll give mDiveAnimationCurve an empty AnimationCurve instead of leaving it null. An empty curve should evaluate to zero, so a dive does nothing rather than crashing. I'll also change the comment to say "dive speeds", since the dive curve is now set up explicitly. A test should load with no presets and check that all three FOV values equal 46 and that the dive curve is non-null and harmless to evaluate.